The soil code factors that the log prints for a case do not always match the code's factor table, in names, order or formatting. I want the log and the calculation report to show exactly what the factor table shows, so the three outputs never drift apart.

Right now WriteSoilCodeCaseTable walks SoilCodeCaseFactors, a hand-kept list of 17 named factors, and prints each as key = value with default Double-to-string formatting. The wall report's GenerateSoilCode_toXML does the same and then appends the three skin factors by hand. The factor table built by GenerateSoilCodeCaseTableVertical is a separate source. Any factor added there, or labelled or formatted differently, never reaches the log. I'd rather drop the parallel list than keep it in sync. Both the log and the report should read the vertical table: labels from row 0, values from row 1.

For the log I'll pass the code name and False for the optional sections, including the reinforcement flag. The report will pass HasSoilReinforcements Or HasSoilReinforcementSupports instead. I skip columns whose label is Nothing because the table probably leaves blanks. The first boolean will differ between the two callers, True for the report and False for the log. I still need to check what it does. A test should compare the log lines with the table cells for one case, and should confirm that muting and a Nothing code still exit early.